The card data type's fields for master card id, evolution state, level, stats and so on still carry unreadable names, such as APIBBMNFNDC for the card id. That makes the card status screen and the gacha result hard to follow and easy to get wrong. The fields should have descriptive names that every consumer uses, with behaviour unchanged.

In this part of CardStatus, the init path reads m_CardParam from the hash. If its APIBBMNFNDC is nonzero, that value overrides m_MstCardId, which is the id later sent with the lock and album requests. The init coroutine then calls m_CardInfo.Init with the same field. The field is plainly the master card id, and GachaResultStatus uses it the same way when it looks up CardMaster by that id. The companion partial files of CardStatus and GachaResultStatus are moving to CardId, EvolutionState, Level, MaxLevel, LimitBreakNum, Items and similar names. So this file has to switch to CardId as well, or it stops compiling once the CardData3 member is renamed.

This is a pure rename, so I keep the nonzero check and the override semantics exactly as they are. An id of 0 still leaves the passed mstCardId in place. I won't touch the CGFONALGLOI lock-count comparison, since it belongs to a different type. Other users of CardData3 across the project probably need the same rename, and I should search for any that remain. A test should confirm that a nonzero CardId still overrides m_MstCardId and that 0 does not.